The transfer scheduler still refers to the load locks as LoadLockA and LoadLockB. The rest of the RT code is moving to a single set of module names: LLA and LLB for the load locks, TM for the TM robot hand, and LoadPort1–3 for the ports. Until this scheduler uses the same names, asking it for the LLA or LLB scheduler will not match the names the robots and slit-door logic use. Callers also need one shared transfer-module instance, so they all see the same scheduler objects.

Right now the class builds `_lla` and `_llb` as `SchedulerLoadLock` objects keyed on `ModuleName.LoadLockA` and `LoadLockB`. `GetScheduler` switches on those same two names. Other code is being changed to use `ModuleName.LLA` and `LLB`: the TM place routine's pressure and slit-door checks, the slit-door helpers on the TM module, and the YASKAWA address maps. That code would look up load locks by a name this switch does not handle. So I rename both the construction and the case labels to `LLA`/`LLB`. The old names are probably going away, but I still need to search the project for any remaining uses.

Other code needs a way to reach this module. `Singleton<WaferManager>.Instance` is already the pattern in the codebase, so I add a static accessor that returns `Singleton<TransferModule>.Instance`. This gives every caller the same scheduler fields instead of separate copies. The public empty constructor stays as it is, because the singleton helper probably relies on it. The comment about creating the transfer-robot scheduler lazily, without a lock, is left as it is. I also drop the `Venus_RT.Devices.PM`, `RFGenerator` and `Processes` usings, after I confirm that nothing in this file still needs them.

A test should check three things. `GetScheduler(ModuleName.LLA)` and `GetScheduler(ModuleName.LLB)` return the two distinct load-lock schedulers. Repeated reads of the accessor return the same object. Mapping "LLA"/"LLB" through the robot address table and back into `GetScheduler` lands on the matching scheduler.